When a bonus value is entered for a row in the point grid, it is written into whatever cell currently has focus instead of the bonus column. If the user is on another column, the wrong field gets the bonus. The value should always land in the row's cl_prize column.

Right now the handler takes the value returned by the dialog (f.value) and assigns it to dg_point.CurrentCell.Value. That only works if the focused cell happens to be the prize cell. If the user opened the dialog from a different column, the bonus overwrites that column, such as a name or quantity, and cl_prize stays stale. The rest of the logic already works by row: it records CurrentRow.Index and reads name, unit and percents from that row. So the fix is to address the cell by row and column name, dg_point.CurrentRow.Cells["cl_prize"].Value. I'm keeping CurrentRow rather than using the saved index, to stay consistent with how index is taken.

The comment about items without expiry or serial tracking says the value is kept "in the current cell". It needs rewording to say cl_prize. That path adds no rows, so after the dialog only cl_prize should change.

A test should open the dialog with focus on a non-prize column. It should check that the focused cell is unchanged and that cl_prize holds the entered value. It should also check that the expiry and serial branches still use that row's data.